Several dialing-queue behaviours are broken. If dialing fails with an exception, the dialer's OnDialComplete is never called, so the application never learns the outcome. When a sequential list stops after an accepted call, the cancelled entries may leave the port count inflated. Pausing the queue appears to have no effect. After a lost connection is restored, only one queue reliably stops and restarts, and a second queue does not. The queue must honour pause and report every dial's outcome. Every queue must recover after a reconnect, or calls go unreported or undialed.

In the call-handling code, OnDialComplete is only reached on the paths that finish normally. When an exception escapes, the catch block only logs it, so the dialer is left waiting. The Disconnect path is also fragile: it calls OnDialComplete inside a try whose catch swallows everything, so a failed Disconnect skips the callback. I will track with an IsDialCompleted flag whether the callback has run. I will call OnDialComplete(null) after the Disconnect try. In the exception handler, if the callback has not run, I will downgrade a Successful DialReturnType to ConditionNotMet and call it once, guarded.

In the queue loop, tempPause is declared inside the lock and never checked, so m_Pause does nothing. I will hoist it out. When it is set, the loop will sleep briefly and continue. m_WiredEvents is static, so only the first DialerQueue wires the connection events, and a second queue never stops or restarts. I will make it per-instance. The ConnectionRestored handler calls StartQueue synchronously, which blocks the other handlers of the same event. It should start the queue on its own thread instead. Because a restart can now overlap the loop that is stopping, StartQueue should remember its thread and join the previous one first, so only one loop runs at a time.

The port count is only incremented for calls that got their own channel. Dispose should therefore decrement only when m_VoiceResource was set; I still need to check SequentialCall to confirm this. While I'm in the queue, shouldFireHigh is never reset after firing, so the high event repeats; I will reset it. Releasing reserved on-deck resources should also try each one separately, so that one failed Dispose does not leave the rest held.

The tests should pin down these cases. A dialer whose Starting throws should still complete with a null Channel and ConditionNotMet. After a sequential list is cancelled, portsInUse should return to its starting value. A paused queue should not start a dialer within a second, and it should dial once the pause is lifted. After Server.DropConnections, a second DialerQueue should go not-alive and then alive again, and the client queue should still dial afterwards.